The wolf monster keeps its projectile in a field called `ballBlack`, but that field is loaded from the white ball prefab. The misleading name makes the script confusing to read and maintain. The field's name should match the prefab it actually holds, and behaviour should stay the same.

Right now `MonsterWolf` declares a private `GameObject ballBlack`. In `Start` it assigns it from `Resources.Load("Prefabs/BallWhite")`, and `invokeShootBallBlack` instantiates it at the wolf's position. So the wolf already fires the white ball, and only the name is wrong. Whoever reads the spawn code would assume a black ball, and that could lead someone to "fix" the resource path and break the intended projectile. The correct fix is to rename the field to `ballWhite` and leave the load path alone, because the path is what defines current behaviour.

The field is private, so the rename only touches its declaration, its assignment and its use in `invokeShootBallBlack`. I'm leaving the method name as it is. It is probably called by string through `Invoke` elsewhere in the class, and renaming it would mean finding every string reference, which is a larger and riskier change. No other files need to change. A test only has to confirm that the wolf still spawns the BallWhite prefab when it shoots.